The date picker's edit modes are hard to understand. Their names, Date and DateTime, suggest what the box holds rather than how typing works: one mode lets the user type freely and parses the text on commit, the other edits field by field through a mask. The picker also pulls its types from a shared namespace instead of the calendar's own. I want the modes exposed as DateTimeEditMode.Normal and DateTimeEditMode.Mask, with the calendar types living in the calendar namespace. Existing behaviour must not change: caret placement, clearing, commit on Enter/Tab/lost focus, wheel editing and click handling.

Today the picker code branches on three values of DateTimeEditMode: None, Date and DateTime. Date is free-text typing. In that mode Enter or Tab in MaskTextBoxOnPreviewKeyDown calls UpdateDateOnLostFocus, clearing empties MaskTextBox.Text directly, and the commit path parses the typed text only when it is non-empty and valid. DateTime is the masked, field-by-field mode. Only that mode lets the pointer wheel edit, reacts to a pointer press, and clears the value when the whole selection is deleted with Back or Delete while AllowNull is set. On commit it reconciles the partly edited fields through DateTimeHandlerValue.ValidateDateTimeField before using CurrentDate.

The problem is the naming and where the types live. The calendar types, including the enums this file relies on, are being moved into the Syncfusion.UI.Xaml.Calendar namespace itself, so the using for Syncfusion.UI.Xaml.Shared is probably no longer needed here and can go. In the same move the edit mode members are renamed to say how they behave. Normal is the plain text box and Mask is the masked editor. Every comparison in this file has to follow. I'm doing a straight one-to-one mapping, Date to Normal and DateTime to Mask, and leaving None as it is. I'm not adding aliases or keeping the old names beside the new ones. Two names for the same behaviour would make the checks in this file harder to read and would leave the public surface ambiguous.

The mapping has to be exact wherever the code checks a mode. The caret logic after a selection change sets SelectionLength to 0 for None and calls UpdateTextBoxFocus for Normal; the Mask branch still reselects the current field. MaskTextBoxOnPointerWheelChanged still returns early unless the mode is Mask, the box has focus and it is not read-only. MaskTextBoxOnPointerPressed still returns early for anything but Mask or a read-only box. The comments that name the modes need rewording too, or they will describe modes that no longer exist.

The other change in this file is ValidateDateTimeField. The handler's method now takes a VirtualKey, probably so a key-driven call can say which key triggered it. Every call here comes from lost focus, commit or a pointer press, where no key is involved, so each one passes VirtualKey.None. That should keep the old no-argument behaviour, but I still need to check that the handler treats None as "no key" and does not step a field up or down. VirtualKey is already used in this file for Enter, Tab, Back and Delete, so no new import is needed.

Other files still need a look. The handler must expose the new signature. XAML or styles that set EditMode by string need the new member names, because a stale "DateTime" will fail to parse. Any other control in the project that compares against DateTimeEditMode needs the same rename. The new enum files in the calendar namespace must match the names the rest of the calendar code uses, and nothing else should still depend on the removed Shared using.

Tests should pin down the behaviour under the new names. In Normal mode, Enter and Tab commit the typed text, clearing empties the text, and invalid or empty text does not become a selected date. In Mask mode, the wheel changes a field only when the box is focused and writable, and a pointer press re-validates but leaves the caret at the click position. Deleting the whole selection with AllowNull set must clear the value and consume the key. Committing in Mask mode must skip blackout dates. None must still place the caret with no selection.